Saving an import log record always passes @ExperienceList and @CountList to the stored procedure, sending null when no list was given. That stops the procedure from applying its own defaults for these values. When a list was never supplied, the call should leave that parameter out so the procedure's default applies.

Today the parameter builder adds @ExperienceList and @CountList every time, using whatever _ExperienceList and _CountList hold. The ExperienceList setter ignores an empty string, so an unset or empty assignment leaves the field at its earlier value, which is null by default. The procedure then gets an explicit null, and an explicit null overrides a parameter default. Sending a placeholder value would not fix this. The cleaner fix is to add each parameter only when its field is non-null, the same omit-when-unset approach being applied to other editors such as Agency and Code. I'm also adding a comment on the setter so the link between an empty input and an omitted parameter is clear.

I'm not touching the @LogID, @ImportedUserID and output parameters; they stay unconditional. How _CountList gets set still needs a look, in particular whether it also ignores empty strings. The procedure must actually declare defaults for both parameters, otherwise leaving them out causes a missing-parameter error. That also needs checking. Tests should confirm that neither parameter appears when unset or set to "", and that each appears with its value when set.